The campaign test that clears the level-3 objectives fires the chosen gun, a burst a second, until each objective finishes. If the gun runs out of ammo partway through, the game switches to another weapon. The loop keeps firing whatever is now in hand, so the objective is completed with the wrong gun or not at all, and the test fails or becomes meaningless. The test should keep using the intended gun, the AK47 and then the sniper, for the whole objective.

Today FireUntilFinished takes the objective and a starting death count, which both callers pass as 0. It subscribes to GameManager.OnSomethingDied to count deaths, then loops for up to 60 seconds while the objective is not Finished, calling GameManager.Shoot and waiting a second each time. It never checks which weapon is held. The callers select gun 105 and gun 81 once, before the loop starts. When the ammo runs out and the game changes weapon on its own, the later bursts come from some other gun. That can probably also throw off the death count the AK47 step asserts, which expects 10 to 11.

I'll change the second parameter from the starting death count to the gun ID the loop must hold. The death counter becomes a local starting at 0, because nobody passed anything else. At the top of each second, the loop compares GameManager.GunSelected.ID with that gun. If they differ, it calls Shop.FullAmmoForAllWeapons and then SelectUnlockWeapon with the gun again. Refilling first matters, because selecting an empty gun would probably just bounce back to another weapon. I'll check this every second instead of refilling ahead of time, so the test still follows the game's real ammo use and only steps in when the switch has happened.

The callers now pass 105 and 81 in place of 0. The existing assertions should keep holding: both objectives reach Finished, the AK47 stage sees 10 to 11 deaths, and the scene returns to 0 after the win.